When an insert that uses explicit identity values fails, the connection can be left with IDENTITY_INSERT still on for that table. Later inserts on the same session may then behave wrongly. After a failure, the session should be back to its normal state before the error reaches the caller.

Right now the method calls session.ExplicitBeginTransaction, then, inside a try, sets IDENTITY_INSERT on for classInfo.TableName, runs the insert and turns it off again. On any exception the catch only calls ExplicitRollbackTransaction and rethrows. I doubt I can count on the rollback to restore a SET option like IDENTITY_INSERT, since it is session-scoped. If the insert throws, the OFF statement never runs, the session keeps the setting, and a later identity insert on another table would probably fail. I still need to confirm this against how the session is really used.

So after the rollback I issue SET IDENTITY_INSERT ... OFF myself. I wrap it in its own try with an empty catch, because the connection may already be broken, or the flag may never have been turned on if the failure came earlier. Either way the original exception must still be the one rethrown. A test should make the insert fail, then check that a second identity insert on a different table in the same session succeeds, and that the original exception still surfaces.